On the form detail screen for the Bauhof entry (detailonr=5501), the opening hours and the other times, such as Abfallannahme, can appear more than once. The existing test only checks that the screens and request appear. It should also check that each of these texts shows up exactly once, so that duplicated output is caught.

The existing test walks the job through the Bauhof Musterdorf and Strandbad Musterdorf screens. It asserts the expected titles and entries, and that a GetFormView request with detailonr=5501 was sent. Nothing in it inspects how often content repeats on the final screen. If the rendering of times duplicates, or merges the same block twice, the test still passes. That is probably the failure I want to pin down.

My plan is to count occurrences in run.LastScreen with Regex.Matches and require exactly one match, using Assert.Single. I need a using for System.Text.RegularExpressions. The patterns "Mo–Do 7–16 Uhr" and "Abfallannahme" contain no regex metacharacters, so they match literally. The en dashes have to be copied exactly as they appear in the screen text. Assert.Contains would not do here, because it only proves presence and cannot catch a duplicate.